Scenario files are misread in three ways. The last line of a section, the one just before the next "--" header, is skipped, so a value written there (for example "Inertia: 0.9") silently falls back to its default. A swarm header followed directly by another swarm header seems to stop the reader from ever returning. On a machine whose culture uses a decimal comma, such as German, numbers like "2.5" or "(1, 0.5, 0)" are parsed wrongly or rejected. The editor can also save values back with a comma. Scenario files should read and round-trip the same way on every machine.

The reader test states the current behaviour outright. Its comment says the last line before the next header is not searched, and it expects the first swarm's inertia to be the default "0.3" even though the file says "Inertia: 0.9". Each section's scan probably stops one line short of the next header. That makes the final key of every section depend on where it happens to sit. I want that expectation turned around, so the test asserts "0.9" and the comment says the last line is read like the others. The assertion that the second swarm has no relation pairs should stay, because it shows the scan still stops at the header and does not spill into the next section.

The second reader problem is an empty section. I suspect that when a swarm header is followed immediately by another, the loop that looks for the section's end makes no progress and spins. I don't want a test that can hang the whole run. So I will run the read of "-- Swarm --\n-- Swarm --\nSwarm Name: Two\n" on a task and race it against a 10000 ms delay. The test asserts that the read wins, then checks the result: two swarms, the first with the default name from a fresh SwarmDefinition and the second named "Two". That pins down both that reading finishes and that it carries on past the empty section. It has to become an async Task test.

The culture problem is in the parsing layer rather than the reader. The scenario and swarm definitions call float.Parse with no culture, and so do ParseRGB and the tuple parsers. A comment even says the decimal separator must match the current culture. Under de-DE the dot is a group separator, so "2.5" probably comes out as 25 instead of failing, which is worse. Files are a text format shared between machines, so they should always use the invariant culture. I prefer passing CultureInfo.InvariantCulture at each parse and format site over forcing the thread culture at startup. Forcing the thread culture would also change how the UI shows numbers, and it would be easy for another entry point to bypass.

Writing matters as much as reading. The NumberSlider value is turned into text with a bare ToString, so in a comma culture the editor would save "2,5", and the next load would misread it. That call needs the invariant culture too, and so does the slider's SetValue path that parses text. The Vector3 tuple parser has the same bare parses as the Vector2 one. Integers and booleans are not affected by the decimal separator, so int.Parse and Boolean.Parse can stay as they are.

The new culture test saves CurrentCulture and switches to de-DE. It restores the old culture in a finally block so later tests are not left in a German culture. Under that culture it plays a scenario with fractional values everywhere: simulation speed 2.5, start delay 0.5, spawn radius 2.5, maximal velocity 1.5, inertia 0.3. It also replaces the colour with "(1, 0.5, 0)" to cover ParseRGB and checks the 0.35 y of an attraction tuple to cover the tuple parser.

The second half of that test covers the editor round trip. It writes the editor tests' Reef file, opens it in the editor, saves it without changes, and asserts the saved text, as read back by File.ReadAllText, equals the original string character for character. That catches any value the editor writes back with a comma.